The GWLF-E process-data test is noisy and does more than its scenario calls for. It prints the seen dialog messages, the first lines of two run files and a listing of every file under the Runfiles folder on each run. It also sets two options, LSFlow and RbtnYes, that the scenario does not need to choose. The test should drive only the inputs it checks and produce no debugging output, so its log stays readable.

Today the dialog handler in the process-data test selects the aggregate radio button and types "run" into IFN. Before clicking OK it also checks the LSFlow and RbtnYes radio buttons. The assertions only look at the first three lines of run file 1 and at the land use areas and their total of 36, so those two selections probably just restate the form's defaults or are left over from earlier work. I'll drop them and let the form's own choices stand. If one of them turns out to matter, the header-line assertion on gms1 should fail, which would tell me.

After RunFile(ws, "1"), the test writes the seen list, the first 60 lines of files 1 and 2, and the path of every file under base/Models/GWLF-E/Runfiles to the console. This is diagnostic scaffolding. I'll delete it and leave the gms1 assertions as they are. Because nothing reads that output, the test keeps pinning down the same things: the version and date header, the year range, the month line, the "Hay/Past=18" and "Forest=18" areas, and the total.